The image processing client uses enum member names that no longer match the shared automation and imaging contracts. Examples are ConnectionProtocol.Tcp, RejectionCode.EClientNotInitialized and RejectionCode.EGeneralFailure. The server side and the rejection-code extensions are moving to the new names, so the client must do the same or the solution will not build. Client failures should keep reporting clear, consistent codes.

The client creates its automation client with ConnectionProtocol.Tcp. When Initialize() fails, both the plain command path and the command-with-response path return RejectionCode.EClientNotInitialized. When _automationClient is null, they return RejectionCode.EGeneralFailure. The contract enums have been renamed: the protocol is now TCP (Pipes replaces NamedPipe on the server), and RejectionCode now carries values like InstrumentNotReady, InvalidParam, Unknown and Success. The server already uses InstrumentNotReady as its "not ready" default. ToRejectionCode maps undefined integers to Unknown. So I map "client not initialized" to InstrumentNotReady and "general failure" to Unknown. I don't invent client-specific codes that the shared enum lacks.

This matters because ToCommandState turns InstrumentNotReady into ImagingCommandState.InstrumentNotReady and Unknown into FailedUnknown. Neither counts as success under IsSuccess, so callers still see these paths as failures. One edge case is that outParams is already nulled before the early return in the response variant, and that stays as is. The server file and the extension mappings change in step with this. Other callers that match on the old names probably need a look too. Tests should check three things: a TCP connection can be built, a failed Initialize yields InstrumentNotReady, and ToRejectionCode maps an undefined integer to Unknown.